The initialize form's write loop does not line up with the rest of the project. Its steps call helpers, settings and device members under names that the device wrapper, the tag data, the settings file and the form's other partial files no longer use. As a result the form does not build, and the external-device steps cannot run. The loop should call the members that actually exist while behaving exactly as it does now: the same step order, the same retry-on-failure handling and the same advance-after-success rule for the label data. Until then, the RSI/PLC-driven encoding run cannot be used.

Right now, step 2 of the loop calls SaveLabelRecord. If My.Settings.UseRsiDevice is set, it then calls _rsiDevice.Activate. On failure it shows a message box and retries with _rsiDevice.Reset. A second failure shows another message and tries Reset again. A third failure sets _isConnected so the loop closes down. Step 3 calls ResetTagDisplay, inserts the current _labelText into LabelList and, when _isDataRequired, advances _expectedBuffer through GetNextData. In Mercury mode it copies _labelText into _tagData.epcString. It then runs the same three-tier retry around _rsiDevice.Deactivate.

The root problem is naming drift. The device is now created with RSIDevice.Create from My.Settings.PLCPort and configured through instance methods. The other partial files of frmInitialize advance the buffer with Decode and write _tagData.DataStr. That same code already uses _tagData.DataAsUnt16Array and InsertTagActivity. This loop still uses an older vocabulary, and it is not even consistent with itself. The other part of the write path used NextBuffer and _tagData.Data, while this one uses GetNextData and epcString. I will point every call here at the names the rest of the class uses: IncrementLogRecordId, UsePLC, Connect, Reconnect, IncrementSettingNumber, Decode, DataStr and Trigger.

The code suggests another route: add thin aliases such as Activate, Reset or GetNextData on the device and form so the old calls keep compiling. I reject that, because it would leave two names for each operation, and that split is exactly what caused the drift. Renaming the call sites gives one vocabulary across the partial class. It also means step 3 and the other write path both advance the buffer through the same Decode call, so they cannot diverge again.

The behaviour must stay the same. The nested Try blocks keep their shape: a message box on the first failure followed by Reconnect, a second message box and Reconnect on the second failure, and _isConnected set on the third. _labelText is still inserted into LabelList before the buffer advances. A Nothing result from Decode must still print labels and set _errorShown so the pass ends. What I cannot assume is that each pair maps one-to-one. I still need to check that IncrementLogRecordId does what SaveLabelRecord did at this step, and likewise ResetTagDisplay against IncrementSettingNumber. I also need to confirm that Connect and Trigger are the right device operations for the start and end of a write cycle. UsePLC must exist in the settings alongside PLCPort.

Beyond getting the form to build, a check should show the following. With UsePLC off, no device call happens. With it on, Connect is called in step 2 and Trigger in step 3. Injected failures walk through both Reconnect attempts before _isConnected is set. In Mercury mode, _tagData.DataStr holds the next _labelText after step 3. When Decode runs out of data, labels are printed and the loop stops.